The scene builders set values nobody ever varies. The Loader is told its menu scene ("x2Menus") from outside, and the main menu gets an extra "Title" child just to hold the intro's title letters. Those knobs should go, so the built scenes are plain and there is less to keep in step.

Right now the builder makes the Loader and then sets its public menuScene to "x2Menus", the same value as the field's default. So the assignment adds nothing, and the field is only one more place where the scene name could drift. I am making the name a private constant inside Loader and having the builder just create the Loader. In BuildMainMenu I create an empty "Title" object and hand it over as titleParent. OwnTitle falls back to the menu's own transform when titleParent is null, so dropping the field and parenting the letters straight under the menu keeps them in the menu's hierarchy with one less level. MainMenu's cached title array goes too; I still need to check that nothing else reads it.

Other builders probably rely on the shared Build helpers, so the call sites here must keep compiling with the narrower overloads. A test should check two things. First, GetGameObject still loads "x2Menus" additively when a path is missing. Second, after OwnTitle, every letter's parent is the MainMenu transform.